Several members in this data-access class have awkward doubled names: `isctglj_isctglj`, `getcity_city_x`, `getcity_city_x_sc` and its `city_city` parameter. One doc comment also names a `dt_gljb_xyz` table that the method does not take. These names should be tidied so the signatures read cleanly, match the business and UI layers, and document the parameters they actually have. Behaviour stays as it is.

Right now `GetGljDataByRation_Dal` takes a flag called `isctglj_isctglj`. `getcity_city_x` and `getcity_city_x_sc(DataTable city_city)` carry the same doubled segment, and it is unclear why. The summary on `getpersonnumberbb` says `dt_gljb_xyz` is unchanged, but the ref parameter is `dt_gljhz_xyz`, so the comment points at nothing. The bodies here only return null, so renaming changes no behaviour. The cost is readability, plus a mismatch with the matching business-layer method and the form field, which are dropping their doubled names too.

The fix is a plain rename. The flag becomes `isctglj`, the methods become `getcity_x` and `getcity_x_sc`, the parameter becomes `city`, and the comment names `dt_gljhz_xyz` and says "not city". I keep `ctglj_glj` and `dt_fbrcl` as they are because they are not duplicated. The summary that mentions them still matches. Renaming parameters only breaks callers that use named arguments, so I need to check for any that pass `isctglj_isctglj:` or `city_city:`. Renaming the two city methods is a real break, so every call to `getcity_city_x` and `getcity_city_x_sc` needs updating, including any reflection or string-based lookups. A build of the whole solution should catch direct calls. A test should confirm that both renamed methods and `GetGljDataByRation_Dal` still return null.